The floating combat text still hard-codes its colour markup strings. The same strings, such as the green used for HP, the blue for AP, the yellow for ailments, the red for damage and the prefix for MISS, are copied by hand into every place that builds popup text: skill resolution, weather effects and turn-start regeneration. Changing a colour means hunting down every copy, and a single mistyped character quietly gives one popup the wrong colour. Each colour, and the MISS text, should be defined in one shared place. What players see on screen must stay exactly the same.

Right now `SkillResolver` builds each target's popup by adding raw markup prefixes to `texts[i]`. HP recovery and the percent-of-damage heal use "^g6e6f5c3f". AP restore uses "^g5cff0aff". Stun, poison and silence all use "^gFeaffe6f", both in the dedicated effect cases and in the random-ailment switch. Damage and lifesteal use "^ge55fe22f". A miss sets the text to "^gffffcccf" + "MISS". `InGameInputController` repeats the same literals for weather popups and for the per-turn HP and AP regeneration text. Nothing ties these copies together. Their agreement depends on someone retyping the same eight hex characters correctly each time.

The cause is simply that no shared name exists for these codes. `ZenvonixConstants` already holds the effect IDs (`EFFECT_HP`, `EFFECT_CURE` and the rest) and the weather IDs, so it is the obvious home. I'll add `COLOR_GREEN`, `COLOR_BLUE`, `COLOR_YELLOW` and `COLOR_RED` as string constants there, plus `TEXT_MISS` for the complete miss string. I could instead add a helper that takes a colour and a label and returns the formatted line, but the call sites don't agree on layout. Some append "\n", the lifesteal text deliberately has none, and the weather texts have none either. A formatter would have to encode all those variations, or it would change them by accident. Plain prefix constants leave every concatenation exactly as it is and only swap the literal for a name.

I'm making MISS a whole-text constant rather than a colour plus "MISS". The miss colour is used nowhere else in these files, and the miss popup is one fixed string. Naming it as a unit documents that and keeps the assignment a single token. The "IMMUNE" text has no colour prefix at all, and I'm leaving it alone.

The values must match the old literals character for character, including case. The yellow code is written with a capital F ("^gFeaffe6f") at every site, and I'll keep that spelling rather than normalising it, because I'm not sure the markup parser treats the case as irrelevant. The constants should be `const string` (or at least static readonly) so concatenation behaves the same. The lifesteal line concatenates an `int` directly after the prefix, and that still works once the prefix is a string constant. The known quirk where lifesteal text runs onto the next effect's line stays as it is. This change isn't the place to alter it.

Beyond these two classes, other files probably still embed the same literals, perhaps status ticks or UI previews. Before I call this done I'll search the project for "^g" and either switch the remaining exact matches to the constants or note them as out of scope. The other regeneration blocks in `InGameInputController` that build "AP\n" and "HP\n" lines need the same treatment so no copy is left behind.

For tests, the point to pin down is that output is unchanged. A test should run `SkillResolver` against targets for an HP effect, an AP effect, damage, a successful stun, poison and silence, lifesteal, and a miss. For each, it should assert that `texts[i]` equals the exact string the old literals would have produced. For example, a miss must yield "^gffffcccf" + "MISS". A small check that each constant equals its expected literal would also catch a typo in the new definitions directly.